Tests that launch the backend as a child process and then check what it printed are flaky. After the test waits for the process to exit, the captured standard output or standard error sometimes lacks the final lines the program wrote. Once the wait returns, the captured output should always be complete, so assertions on the last messages are reliable.

Right now ProgramRun starts the process and spins up two background threads that read StandardOutput and StandardError one character at a time into StringBuilders. Nothing keeps a handle on those threads. WaitForExit first waits with a timeout, then calls the parameterless process.WaitForExit(), probably hoping that drains the output. It can't do that here, because the streams are read by our own threads and not through the async OutputDataReceived events. So when the process exits, those threads may still be appending the last buffered characters, and Output or Error returns a truncated string.

The fix is to keep the two threads in a field, have Collect return its thread, and join both once the process has exited. The Join can't hang: after exit the pipes close, Read returns -1 and each loop ends. The timed wait stays as the guard against a program that never exits, and its assert message still shows partial output. Join replaces the redundant untimed wait. A test should run a program that prints a line just before exiting, then check that Output contains it right after WaitForExit, repeated enough times to catch the race.